The chart code no longer builds against the reworked graphics layer. Draw scopes still expect the old draw-parameter type, and the chart can only add string items one at a time. That blocks merging one series' annotations into another's. Both should compile and behave as before.

DrawScope currently takes and stores a DrawParameters object. The graphics layer now passes DrawParams, for example through Shape.HitParams and the hit-test result's DrawParams.Index. Because of that, the constructor and the drawParameters field have to use the new type. I am changing only the type name. The field name stays as drawParameters, and the chaining to the (drawnObject, device) constructor stays the same, so callers keep their shape. Any other place that still builds or reads DrawParameters probably needs a look too.

The chart code now calls Overlay.Items.AddRange(seAnno.Items.ToArray()) on the string collection. That collection has Add and SetValues but no AddRange today. I want AddRange to append, not replace, so later series add to the first series' annotations. Delegating each entry to Add keeps one insertion path. I am not sure Add turns null into an empty string the way SetValues does, so I should check that. A test should confirm that AddRange keeps both the existing entries and the new ones in order.